Two test helpers are duplicated across test classes: one checks whether any live object's Text shows a given string, the other checks whether a pit slot's button is interactable. OpponentTests even inlines the text check in a loop. Share them from the common test base so every test class uses one definition.

Right now GameRulesTests declares private static Shows and Unlocked helpers. OpponentTests declares its own identical Unlocked. It also spells out the Engine.Objects().Any(...) text lookup inline in the loop that waits for "时不我待". All of these derive from GameTest, which already hosts similar helpers such as Find, Get, TextOf and Slot. So the natural home is there, as protected static members next to TextOf and Slot. I'm adding a short doc comment on Shows because the helper scans all live objects rather than one named object.

Once the base has them, the copies in both subclasses must go, or they will hide the inherited members. The inline loop condition in OpponentTests becomes a call to Shows. Behaviour should not change, since the bodies are the same. The existing tests passing unchanged is the check. No new test is needed.